In the leaf-selection and leaf-movement code, a couple of local names are vague: the parameter of SelectLeaf is just "num", and the per-frame position variable is "pos2". I want names that say what they hold. Behaviour must stay exactly the same, so the code is easier to read.

SelectLeaf takes an int called num. It deactivates the current line's colliders, stops the idleMove coroutine, hides both trails and starts Move with that value. From the name alone you cannot tell that it is a leaf number rather than a line index or a count. Later, in the loop that slides leafTransform along x, the position is copied into pos2, shifted by the signed maxFrameDelta and written back. The "2" suggests a second position that I don't see in the lines I'm touching, which is confusing.

I'm renaming them to leafNum and nextPos. Both are local or parameter names, so callers passing positional arguments are unaffected. It is still worth grepping for any named-argument call using "num:". Logic, order of calls and the yield break path all stay the same. No new test is needed beyond checking that leaf selection and the sliding still behave as before.